Removing a threshold from an obligation condition still goes through the obligation manager's generic link delete. It treats a threshold as one link keyed by its id. The rules endpoint and the action plan and completeness checker endpoints are moving off that manager onto dedicated link repositories. Threshold rules are now linked to a condition one rule at a time, so the threshold delete must match. Deleting a threshold from a condition should unlink every rule of that threshold linked to the condition, and leave other thresholds' rules and other link types untouched.

Today `RemoveLink` gets the principalities and calls `_obligationManager.DeleteObligationConditionLink` with the desktop user id, the condition id, the threshold id and `ObligationConditionType.Threshold`. It then returns `Ok(true)`. That call assumes a single typed link whose object id is the threshold. The rules controller is switching to `IObligationConditionThresholdRuleRepository`, where each rule is linked to the condition on its own and the rule names its threshold. With that storage model, deleting "by threshold id" through the old manager call no longer lines up with what is stored.

I'll inject `IObligationConditionThresholdRuleRepository` and `IThresholdRuleRepository` in place of `IObligationManager`. The action now becomes async. It loads the rules for the condition with `GetByConditionAsync(conditionId)`. It keeps those whose `ThresholdId` equals the route's `thresholdId`, and calls `RemoveAsync(conditionId, rule.Id)` for each one. One alternative is a repository method that deletes by threshold in one call. I'd rather compose the two existing repository operations than widen an interface for one caller. This also mirrors how the action plan controller now calls its repository directly. The `BOL.ClientData.Obligations` using goes away, and the two repository namespaces come in. The `Where` filter needs `System.Linq`, and `Task` needs `System.Threading.Tasks`, so the usings at the top still need a look. The DI registrations for the new repositories probably need checking too.

On edge cases: if no rules of that threshold are linked, the loop does nothing and the endpoint still returns `Ok(true)`. Rules of other thresholds linked to the same condition are filtered out and stay linked. The removals are separate calls with no shared transaction, so a failure partway leaves some rules unlinked. The desktop user id is no longer passed on the delete. That matches the action plan `RemoveAsync`, but whether change tracking still records the user is worth confirming.

A test should link rules from two thresholds to one condition, then delete one threshold. It should check that only that threshold's rules are removed, and that the call returns true. A second test should delete a threshold with no linked rules and expect success with no removals.